The equipment and party menus have no regression coverage for three player-facing rules. Equipping a female-only item on the wrong character must be refused with "この装備は女性専用です" and leave the slot empty. A selection in the party ordering list must reorder it. A purchase without enough money must say "お金が足りません". Without a test, a refactor could silently break any of these.

The neighbouring tests drive the game through the headless host: they feed key, wait and screen commands and then read Play.LastScreen or inspect App() state. I want one scenario that reaches all three rules through real input, not by calling the handlers directly, because menu routing is what tends to break. For setup, I give itemData_[5] one unit of stock so there is something to equip. I then bring characters_[2] into the party with ChangeState(2) and level 5, which probably gives the ordering list two entries.

Checking the refusal message alone is not enough. I also assert that characters_[1].equip_[1] stays -1, so a refusal that still equips the item would fail the test. For ordering, I fetch the SubForm at index 1 from FormManager and compare list1_ before and after one SELECT, expecting {1,2} and then {2,1}. The exact key sequence and form index depend on the current menu layout, so I still need to confirm them while writing. For money, I set save_.lngs[0] to 10 rather than 0, to cover a non-zero but too-small balance, then open Menu(3) and check that the shortage message appears on screen.